In the resources edit screen (FormERecursos), the code box behaves differently from the other fields. When a user chooses Nuevo, the code box should be open for typing. In every other state it should be closed, not just greyed in. Beyond that, nothing shows that the full new-resource path works end to end. That path is: type code, name, unit and a last-level class, press Grabar, then find the resource by its code in the resources search (FormBRecursos). That flow needs to work, and it needs a test that keeps it working.

Today Activa_Campos in FormERecursos enables PanelCabeza for states 1 and 2. It controls the code box, TxtIdRec, only through ReadOnly, set when n is not 1. The box therefore always reports Enabled, even when it should not accept a code. That does not match how the other controls are driven, because those are all switched by Enabled. A test that asks whether the code box is open in Nuevo cannot tell anything from Enabled. I will drive TxtIdRec.Enabled = (n = 1) instead, so the box is open only in new-entry mode. In edit mode (n = 2) the code stays fixed. Keeping ReadOnly and asserting on it would also work, but then the code box would stay the odd one out among the controls.

I still need to check whether any other code in the form relies on TxtIdRec being ReadOnly or focusable outside state 1. For example, something may probably set focus or read the box while loading a record.

For the test, I seed a class '0902001' marked Imputable 'Si' in mrecclases for the session's Cliente and Empresa, so that the class is a valid last-level class. I then set VELTEVIK_AccionActual to "Nuevo" with an empty key and open FormERecursos. The test asserts that TxtIdRec is enabled, fills in the code, name, unit and class, and clicks Grabar. Next, in "Buscar" mode with empty LlaveActual6 and LlaveActual8, it searches FormBRecursos by "RN-T01". It should find exactly one row named "Gravilla RN". Finally, the Dialogos capture must have seen no message boxes. That check pins down that saving raised no validation complaint along the way.